Three helper methods in the Rennelor.Tools path utilities store a result in a local variable only to return it on the next line. This adds noise to otherwise short methods. Tidy them so each returns its value directly, with no change in behaviour.

The cache-file existence check builds a full path from Application.temporaryCachePath and stores the result of FileIO.DoesFileExist in a local before returning it. FindObsatiaExternalFilePath does the same with the Substring after the second slash. FindObsatiaExternalFileRevisionNumber does the same with Convert.ToInt32 of the segment between the slashes. None of these locals is read again or adds meaning beyond what the called method already says. Where the value needs explaining, as with the ":res/8/Unlocker.unity3d" example, the nearby comments already do that, so returning the expressions directly loses nothing.

This is a pure refactor. Evaluation order and exceptions stay the same, so the FormatException noted in the comment still comes from Convert.ToInt32. Callers need no changes. The existing tests, or a simple check, should confirm that a sample source path still gives the same file path and revision number, and that a non-integer revision segment still throws FormatException.